The code that opens the PDF installation guide is hard to read. The field `_fileExten` holds a file search pattern ("*.pdf"), not an extension. The directory variable is called just `d`, and the lambda parameters are `a`. The names should say what each thing holds, so the next reader of this lookup does not misread it. Behaviour must not change.

Today the view builds `_dirPath` from the Program Files folder plus the installer's InstallationGuide subfolder, and it sets `_fileExten` to "*.pdf". When the guide is requested, it creates a DirectoryInfo named `d` and calls GetFiles with that field. It keeps the files whose last underscore-separated name part contains the culture string, which is AppResource.Culture or else CultureInfo.CurrentUICulture. It then starts the first match with Process.Start. `_fileExten` reads as if it held ".pdf", but GetFiles takes a wildcard pattern, so I am renaming it `_fileSearchPattern`. I am also renaming `d` to `guideDirectory` and the lambda parameter `a` to `file`. These names describe what each one holds, and other naming cleanups in the project are going the same way.

This is a naming-only change, so I must not touch the logic. The culture match keeps using Contains on the last underscore segment. The `[0]` index still throws when nothing matches, and the empty catch still turns a missing folder or a missing match into a click that does nothing. The existing comment already describes that behaviour, and I leave it as it is. Both fields are private and readonly, so the rename stays inside this class, though I should still check the rest of the file for other uses. A test, if one is practical, should only confirm that the same localized PDF opens for a given culture as before.